Several service files in the Business layer carry `using` directives for namespaces they no longer reference. Examples are event, view-model, exception, entity and print-model namespaces. The imports clutter the headers, trigger unused-using warnings and hide the real dependencies. They should be removed, and behaviour must stay the same.

This service file imports OrderAmountLogic.BusinessEvents, OrderAmountLogic.ViewModels, Common.Exceptions, Models.Entitys and Print.Model, and nothing in the file appears to use them. The same pattern runs through the other services. Each has a long block of leftover imports, probably from code that was moved elsewhere, and the namespace list no longer matches the real dependencies. I keep Newtonsoft.Json, SqlSugar, the BusinessLogicCommon enums, BusinessParams and ExtraVModels, and DALLALIN.RMS.Common. I drop only the five that nothing refers to.

Deleting by hand carries a risk. If a type from one of these namespaces is still referenced, for example an exception thrown from Common.Exceptions or an entity from Models.Entitys, the build breaks. Extension methods are the trickier case, because they resolve silently through a using and never show up as a type name. Global usings in the project might also cover some of these namespaces, so I still need to check that. The real test is a clean build of the whole solution with no new errors and no lost extension-method resolution, and the existing tests should still pass, since nothing at runtime changes.